The local BREP_Conversion classes cannot perform the boolean subtraction, and their header says so. Yet the body class still builds a de-duplicated vertex list and gives edges real start and end indices, as if a result body could exist and be read. That is behaviour no caller can meaningfully reach, and it suggests working geometry where there is none. I want these classes to accept the B-rep data they are given without pretending to derive anything from it. Reading vertex positions should fail clearly, and the header should describe what the classes actually do.

Today the body class keeps its lumps. VertexPositions walks lumps, shells, faces, loops and co-edges down to each edge. For every edge it finds or appends the start and end points in a list, using exact X, Y and Z comparison, and stores the resulting indices on the edge through SetIndices. LorviVia_BREP_Edge keeps the two vectors in internal Start and End properties, and its index accessors return -1 until that pass has run. The subtraction itself is not available, so no result body ever comes back for a caller to read vertices from. All of this is work that produces numbers nobody should trust, and it reads as though the kernel half works.

I want to make VertexPositions throw NotSupportedException, with a short doc comment saying it is never reached because no subtraction result exists. The edge will drop its stored points and its setter. StartVertexIndex and EndVertexIndex will always return -1, which is the same value an edge gave before the vertex pass ran. I could keep the de-duplication and just document it as unused, but that leaves dead logic that looks meaningful. Failing loudly is the more honest choice. System.Linq is then no longer used, so that import goes too. The header will say the classes take the data rather than keep it.

The edge constructor keeps its two-vector signature so existing callers that build edges still compile; it simply ignores the arguments. Lumps() and the rest of the hierarchy stay as they are. A caller that did read vertex indices would probably need a look, but such a call should only follow a successful subtraction. A test should check that VertexPositions throws NotSupportedException, that a freshly built edge reports -1 for both indices, and that building bodies, lumps and edges still succeeds.